The session-analysis tests build their own event classification table: a short hand-written list of event names, categories and points, saved as the connector's cache file. The real seed rows in the database schema say something different, and the program uses those. The connector is a single instance for the whole process, so whichever test loads the cache first decides what every other test sees. The tests should all use one classification table, and it should match the schema's seed data. The points-per-session expectation should then reflect what the program actually scores.

Right now this test class keeps a private Classifications array: event name, two category levels and a points value. In WriteLog it splits each entry into one EventClassification row per level and saves them as blazeClassificationInfo.xml. That file goes in a Configuration folder beside the assembly holding EventClassificationTableConnector, which is where the connector falls back when no database answers. The list is a short hand-picked sample and is not taken from the schema. Other test classes now need the same cache, including the data-layer tests that score a log per classification level. EventClassificationTableConnector is probably a process-wide singleton. If each class wrote its own version, the scores would depend on which test ran first.

So I'll remove the local array and the XML writing, and WriteLog will call TestData.WriteClassificationCache. That helper reads the EventClassification INSERT block from the schema's blazeDB.sql, parses the tuples into rows and writes the file once, guarded by a Lazy. I prefer this to copying a fixed list into a shared helper, because the tests then follow the schema and cannot drift from it. The Lazy also makes sure the file is written only once per test run, even when several classes ask for it. One thing still needs a look: the helper writes under AppDomain.CurrentDomain.BaseDirectory, not the connector assembly's CodeBase folder. I'm assuming those are the same output folder.

With the seed points in place, some events score differently from the old list. The points-per-session sums move from 6, 8, 10 to 7, 8, 11. I need to recheck each session against the seed rows so the test pins the real seeded scoring and not the old sample. Tests that rely on only the old eight events may need checking too.